Resource type IDs are spelled several ways across the client: ResourceType.Gui, ResourceType.SET, GameFileType.Ltr, ResType.TTF. Callers should name resource types one consistent way so lookups read uniformly and the older, overlapping type enumerations can be retired.

The capture helper walks every GUI resref from content.Resources.All, filtered by the wanted set, and renders each one that GuiPanel.FromLayout builds as a panel. It names the type as (ushort)ResourceType.Gui. Elsewhere the same kind of ID is written as ResourceType.SET, ResourceType.TXI, GameFileType.Ltr, or ResType.TTF with all-caps members. Having several enumerations for one concept invites drift. I want a single ResType with Pascal-cased members (Gui, Set, Txi, Ttf, Ltr) used everywhere. That seems simpler than keeping aliases, which would leave the duplication in place.

In this file the fix is only the swap to ResType.Gui. The cast stays, because All takes a ushort. I am assuming the numeric value of Gui is the same in both enumerations. That needs checking, since a different value would quietly list no panels. Other call sites need the same swap. Some of them also need a using for WelleDex.Aurora.Resources, and some can drop the cast where Read has an overload that takes ResType. A test should check that the GUI list and the capture output come out the same as before.